When an existing invoice or quote line is loaded into the edit form, the GST and unit price come out wrong if the server runs under a non-US culture. The amounts need to load exactly as stored, whatever the server or user locale is.

Right now the row-binding code reads dr["GST"] and dr["UnitPrice"] with plain ToString(). That formats the value with the current thread culture and passes the result to convertCurrencyToDouble. Under a culture that uses a comma as the decimal separator, or different grouping, the string no longer matches what that helper probably expects to parse. The decimal part can then be dropped or misread. My guess is that convertCurrencyToDouble assumes US-style formatting, but I still need to check how it parses.

The fix is to format the value with Convert.ToString(value, new CultureInfo("en-US")), so the helper always gets invariant-looking US text. I'd rather not change the helper itself, because other callers probably pass it user-entered text. The same pattern appears in the other Invoice and Quote pages, so they all change the same way. Each file may need a using for System.Globalization. Quantity still goes through Convert.ToDouble(ToString()), which I'll note but leave alone. A test should run under a comma-decimal culture such as de-DE and check that a stored value like 12.50 loads back as 12.5.